Several identifiers in the game scripts are misspelled or truncated, and it makes the code harder to read and search. In the bet-selection script, the field that holds the current selection marker has an odd mid-word capital. The shared GameObject helper class name is cut short, and its remove-all-children method is misspelled. The end-of-round script has a prefab lookup with a truncated name. These should be spelled correctly and consistently across the project, with no change at all to gameplay or behaviour.

In ChonCuoc, a private GameObject field `goCHon` holds the marker showing the current bet. It is destroyed in the update path before the money label is refreshed, assigned from `NGUITools.AddChild` under the matching go50 to go1m parent in the switch on `mucCuoc`, and destroyed and recreated when the player picks an affordable bet (the `tien > mucCuoc*8` check). The capital H is a typo that makes the field easy to mistype and hard to grep. I want to rename it to `goChon` everywhere in this class. It is private, so nothing outside ChonCuoc should reference it. Because it is not serialized, there should be no Inspector data tied to the old name.

The same cleanup covers other names. `HamVeGameObje` becomes `HamVeGameObject` and `RemveAllChild` becomes `RemoveAllChild`. Those are public and static, so every caller has to be updated, including `URoi` in KetThucVan. The rest of the project still needs a search for leftover references. In KetThucVan, `getPrefa` becomes `getPrefab`, with both call sites in the code that places the result updated. I could keep the old names as forwarding aliases, but that would keep the misspellings alive. A straight rename is simpler, and the compiler will flag any missed caller.

Renaming the helper class probably means renaming its file to match. In Unity that also means moving the .meta file so the asset GUID stays the same. The helper is a plain class, not a MonoBehaviour, so no component references depend on it. Behaviour must not change: the marker is still destroyed before re-creation, the 8x affordability rule stays as it is, and ranks outside 0 to 5 still get prefabMon. A check should confirm the project compiles, that picking a bet still moves the single marker, and that the end-of-round result panel is still cleared and filled.